The style library panel in the main window has no way to reload its data. It should fetch owned styles, splitting trashed from active ones, along with saved accessories and public styles. Then it should update the header count and redraw the list, so the view matches the server after changes.

The panel already keeps fields for styles, trash, items and publicStyles. It has a counts label, a ShowList method, a Run wrapper, a Check helper and a lifetime token. What it lacks is one entry point that reloads all of them together. I want an internal Refresh that goes through Run so it gets the same error handling as the other async operations. It calls client.ListAsync, AccessoriesAsync and PublicListAsync one after another, each with lifetime.Token. After every await it calls Check, probably so it stops if the panel has been torn down while the call was in flight.

A single owned list comes back. I split it on DeletedAt: a positive value goes to the trash tab, and zero or less counts as active. I assign the fields only after all three calls succeed, so a failure partway leaves the old state untouched. Then I set the header to "{styles.Count} 个风格 · {items.Count} 件搭配品" and call ShowList. A test should check the DeletedAt split, including that 0 counts as active, and that the header text reflects the new counts.